Print conditions on calculation result fields ignore the AND/OR linking of a text repetition area. When a numeric or text calculation field is compared, the result overwrites the component's print flag. Under OR linking, a component that an earlier condition already marked for printing can be switched off again by a later one. These conditions should follow the same linking rules as the others. A separate problem: when a child component is not in the absolute-index mapping, the level the walk tracks drops back to 0, although it should stay as it was.

There are two places to fix. The first is the level computation near the top of the section. The comment there says that children not in the mapping leave Level unchanged, and that with no children it stays 0. The code passes Level straight as the out argument of ComponentIDAbsoluteIndexList.TryGetValue. In C#, a failed TryGetValue still writes the default value, 0 for an int, into its out argument. So every child that is missing from the mapping quietly resets Level to 0. That contradicts the comment, and it probably corrupts whatever Level later feeds into.

The fix is to give TryGetValue its own local, childIndex, and copy it into Level only inside the success branch. I considered checking ContainsKey and then indexing, but that looks the key up twice and changes nothing about the outcome. A separate out variable is the smallest change that makes the code match what the comment describes. A child that is in the mapping still overwrites Level exactly as it does today.

The second fix is in the CalculationField branches. For the numeric VKField lookup and the VKTextField lookup alike, the result of CheckConditions is assigned directly to item.PrintComponentFlag. The comment there even admits that a component can go from true to false under OR linking. That is the bug. Under OR, one satisfied condition should be enough, and a later failure must not undo it. Under AND, a failure should exclude the component, and the existing comments already say that null flags mean AND-excluded and are skipped.

The file already has SetPrintComponentFlagWithLinking(andLinking, item), which probably encodes exactly that "failed condition" behaviour for the other condition kinds. So I want the calculation checks to fit that pattern. If CheckConditions returns true, the flag becomes true. Otherwise I hand off to SetPrintComponentFlagWithLinking with the current andLinking. Reusing the helper keeps the linking semantics in one place instead of copying the AND/OR decision into two more branches. I still need to confirm what the helper does under each linking mode, since I'm relying on it rather than re-deriving it. Comparing against == true also covers the case where CheckConditions returns a nullable bool.

The surrounding behaviour stays the same. The numeric branch still treats a null value as "0". The text branch still compares the stored string with no default. The distinct prefixes CALCULATIONRESULTSFIELD[ and CALCULATIONRESULTSTXTFIELD[ are unchanged. The outer guard that skips items whose PrintComponentFlag is null also remains, so AND-excluded components are still not re-evaluated. I will rewrite the comment in the numeric branch so it describes the new rule instead of the old overwrite.

Tests should pin down four things. First, under OR linking, a component already flagged true stays true when a later calculation-field condition fails, for both numeric and text fields. Second, under AND linking, a failing calculation-field condition excludes the component the same way the other condition kinds do. Third, a met condition sets the flag to true in both modes. Fourth, for the level walk, a configuration where the last child is missing from ComponentIDAbsoluteIndexList while an earlier one is present should keep the earlier child's index rather than dropping back to 0.